In the CAN project settings detail view, the section header texts (Clause 8, Clause 10, Clause 18, Annex A, Annex D, Clause 13, Clause 25) stay in whatever language was active when the view was first used. After switching the UI language they should show in the newly chosen language, so the settings screen is not left half-translated.

Right now DetailCANResource keeps seven static readonly string fields, clause8_HeaderSection through clause25_HeaderSection, each set from Properties.Resources when the type initialises. The resource lookup therefore runs once, against whatever culture is current at that moment, and every instance shares the frozen result. A later language change never reaches these headers, and the existing doc comment even says so. The fix is to turn each field into a static expression-bodied property that calls Properties.Resources on every access. The resource accessor already resolves against the current UI culture, so the headers follow the language without any caching or refresh hook of my own. I keep the names as they are, so the call sites inside the class that read these members probably need no change, and I update the comment to describe the new behaviour.

I'd rather not add an event-driven refresh or instance fields, because reading the resource is cheap and the accessor already does the culture lookup. A test should switch the UI culture between two reads of a header and check that the second read returns the text for the new culture. I should also check whether anything copies these strings into longer-lived state, such as grid column captions, which would still hold the old text.